The Word document creator base still pulls in the Poco namespace and a BusinessEntity alias it does not need, which ties the OpenXml library to Poco. It also carries two overridable switches that opt the Grid Table 5 Dark Accent 1 and Accent 5 styles in. The library should stand without the Poco reference, and those two styles should no longer be opt-in switches on this class.

This partial of DocxCreatorBase imports Dravidor.Poco and aliases BusinessEntity to Dravidor.Poco.BusinessEntity. Nothing in the part I am editing uses either one. Two other files in the OpenXml namespace carry the same stray Poco import, so I am dropping all three to loosen the tie to Poco. The class also declares HasTableStyleGridTable5DarkAccent1 and HasTableStyleGridTable5DarkAccent5 as protected virtual bools that default to false. A derived creator has to override one of them to get that style. I am removing both flags and their doc comments. The private static generators GenerateTableStyleGridTable5DarkAccent1 and GenerateTableStyleGridTable5DarkAccent5 stay as they are.

With the flags gone, anything that reads them or overrides them will stop compiling. That is probably the styles-part assembly code and possibly some derived creators, and both still need a look. I also need to decide how the styles get included from now on, and check that no other partial still uses BusinessEntity. A test should build a docx and pin down whether the Accent 1 and Accent 5 table styles appear in the styles part.